Two helpers, MainFrame_RoundToPrecision and FrameWnd_GetState, are cluttered with casts and parentheses that add nothing, which makes them harder to read and review. They should read more cleanly while returning exactly the same values as they do today.

MainFrame_RoundToPrecision explicitly casts iPrecision, and iPrecision + 1, to double before handing them to Math.Pow. Math.Pow already takes double parameters, so the int argument widens implicitly. Widening an int to double is exact, so dropping the casts cannot change the result. The rounding itself stays as it is: add 5 divided by 10 to the power iPrecision + 1, scale, truncate through the int cast, then divide by scale. That truncation and any overflow in the int cast are current behaviour, and this cleanup does not address them.

In FrameWnd_GetState, the parentheses around the pointer dereference are redundant. A cast applied to a unary dereference already binds to the dereferenced value, so the result is still the int at offset 212 reinterpreted as uint. A test should confirm unchanged outputs for both functions across a few precisions and a sample state value.